The Sberbank processing worker no longer compiles against the updated shared processing contracts. The message-change event arguments and the encashment response now carry more information, including per-operation-type totals for encashment reports. The Sberbank worker should build again and keep working as before: it still reports status messages, returns the bank's encashment check, and still reverts failed holds and returns.

Right now `OnStateChanged` builds `MessageChangedEventArgs` from the message alone. Encashment wraps the single check from `GetCheck` in an `EncashmentResponse` that takes only checks. Hold and return pass `TryRevertSell` and `TryRevertReturn` to `NFun` as plain method groups. The shared types have since changed. The event args constructor now takes three arguments with the message in the middle, and the encashment response also expects a collection of transaction totals. The other workers are being moved to `(null, message, null)` in the same way, so I follow that pattern and leave the unknown fields null. The Sberbank OLE object gives me no per-type breakdown here, so I pass an empty array rather than null. That way consumers can iterate over the totals without a null check.

For the `NFun` calls, the method group probably no longer resolves cleanly, perhaps because `NFun` now has more than one delegate-taking overload. I cast explicitly to `Action<dynamic, int>` so the existing revert path is chosen. Rewriting the reverts as lambdas would work too, but the cast keeps them as named methods. A test should check three things: the event still carries the message text, encashment returns the check with empty totals, and a failed `HoldFunc` or `ReturnFunc` still calls the matching revert.